Cloning a saved list view layout should give a copy that can be edited on its own. If a user widens a column or drops all columns on the copy, the original layout must keep its column widths and entries. Otherwise, editing a working copy can quietly change the stored layout it came from. The behaviour should be held in place by a test.

A ListViewLayoutDto holds a GridLayout in LayoutValue. That GridLayout holds a Columns dictionary keyed by column name, with mutable GridLayoutColumn entries such as Width. I still need to look at how cloning works for this DTO. If it only copies the outer object, or copies the LayoutValue reference, the clone and the original share the same GridLayout, dictionary and column objects. Then any edit on one shows up in the other. A correct clone has to go down to the dictionary and to each column, not just the top-level DTO.

The test belongs with the other extension tests in ComparerAndExtensionTests, which needs the BenutzerEinstellungen and GridLayout namespaces imported. I build one column with width 80, leaving the optional constructor arguments null and using GridLayoutColumn.NoSortingIndex and NoSortingOrder, then wrap it in a layout and clone it. On the clone I set that column's Width to 120 and then clear Columns. The test checks that the original still has "cNr" with width 80. Two kinds of sharing are covered here. A shared column object would show the new width. A shared dictionary would lose the entry, so the lookup on the original would fail.